The build-job tests only dig at ground height 30, so nothing covers digging above height 64. On island 11's hilltop, that is where players dig, and the chunk grid there is 8 chunks high. Breaking a block at that height has to work: the crack builds up, the block breaks, and its pickup goes into the inventory. The hint test also checks only a flag in HintManager. It does not check that the hint's text appears on screen and then disappears after its show time.

Today Build always puts the stone under the player at (10, 29, 10) and aims from feet at 30. Every test therefore runs in the lowest chunk layers. The digging test breaks a wall at (10, 31, 12), so it would miss anything that assumes a 4-chunk-high grid. SmallCubeCollision had that assumption: it destroyed a pickup whose chunk y was 4 or more, so anything dropped above 64 was lost. With the grid now ChunkGrid.HEIGHT (8) chunks high, I want a test that goes up there. The other tests should stay as they are.

The least disruptive way is an optional height parameter on Build, defaulting to 30. The support block then goes at y - 1, and the aim goes from feet at y to an eye point 1.6 above, looking along +z as before. Existing callers keep their behaviour. The digging test calls Build with 70 and puts its wall at y 71, keeping the same offsets it had at 30 and 31. Its assertions about the crack, the break and the pickup reaching the inventory then cover the upper chunks. I'm not writing a separate high-altitude test, because the digging test already exercises the whole path.

For the hint assertion, the scene now builds HintManager with real "hint" and "hintTV" labels, which start hidden. So I can check what the player sees rather than GetHint(6). I find the "hint" object and check that its GUIText shows TextData.hintTexts[6] trimmed. Then I step just past HintManager.instance.showTime, converted to frames with EngineHost.frameTime, and check that the label is inactive again. The trim matters because the hint texts probably carry surrounding whitespace. I step one extra frame so that rounding doesn't make the hide check flaky.